When the game is relocated, the launcher copied into the new install root is always written under a fixed name, "BrivoLor.exe". That name can drift from the executable name the launcher's self-rename handling expects. The relocated launcher should always get that same expected name.

In RelocationWindow, once the game files are copied, the launcher is copied into plan.InstallRootDirectory as "BrivoLor.exe", and that path is recorded in RelocatedExePath. SelfRenameService already has a TargetExecutableName for the name the launcher should run under. So the name now lives in two places, and a rename in one would leave relocated launchers under a stale name. I'll build destinationLauncher from SelfRenameService.TargetExecutableName so both read the same value. I could add a local constant here instead, but that would still be a second copy. Whether the constant's current value matches "BrivoLor.exe" still needs a check.

Separately, `existing!` passed to Path.GetFullPath carries a null-forgiving operator that is probably redundant, if flow analysis already knows existing is non-null. I'll drop it, but confirm first that no nullable warning comes back. A test should check that RelocatedExePath ends with TargetExecutableName under the install root.